When the dragon-knight dungeon is opened, its controller has no room HUD, battle audio, battle HUD or battle scene. Today these have to be attached by hand, as the battle tests do, before anything can run. The dungeon also never enters the room the run is in when it appears on screen. Opening the mode should give a fully working dungeon, with its parts built from the mode's prefabs and the current room entered, so that battles can start without extra wiring.

Right now Setup creates a root "DragonKnightSystem" object, keeps it inactive and adds a DragonKnightController. Nothing fills the controller's RoomHud, BattleAudio, BattleHud or BattleScene. The old tests bolted components onto the controller and made a bare BattleScene object themselves. BattleManager now builds enemy models under Controller.RoomHud.RoomGroundTransform, and it probably reports turns to the battle HUD, so those references have to exist as soon as the mode is set up.

I'll instantiate each part from its prefab under DragonKnightUtils.SYSTEM_PATH, loaded through AssetManager.HandyLoad and parented to _root. The parts then go with the root when Shutdown removes it, and they follow its active state. I'll use one small helper for this rather than repeating the load-and-instantiate call four times. Creating the parts in code with AddComponent would leave out the layout that the prefabs carry, such as the room camera and the ground transform. The parts are only built inside the block that creates the root, so calling Setup again does not duplicate them. In Show I'll call RoomManager.EnterCurrentRoom after the root is active and IsReady is set, and before GameModeReady. Whether this is fine when called repeatedly needs a look. The prefabs must exist at those paths, and the test program probably registers them. A test should open the mode through Show and check that Controller.BattleHud and the other parts are set, and that a battle runs from the run's room.